The store and roster screen code is hard to follow. Local variables and parameters have vague or clipped names like `rs` and `b`, some temporaries exist only to be passed on, and one value is read and never used. I want these names and statements to say plainly what they hold, starting with the roster board. Behaviour must not change. The goal is that the next person editing these screens can read them without having to decode each name.

In `ShowRosterUI` the parameter is `rs`. It is copied into `rosterState` straight away, and after that only the field is used, so I will call it `state`. The ball held by `CustomizePlayer` is saved in `b` so it can still be destroyed after `DropBall`. Calling it `heldBall` makes that comment easier to read. `animLength` is read from `playerAnimator.Idle` and never used, so I will delete it. `Idle` is probably a plain getter, but I should check that reading it has no side effect before I drop the line. `PreviousCategoryPressed` and `NextCategoryPressed` each store the wrapped `Mathfx.Repeat` result in `nextState` and then pass it on at once. Putting the expression directly in the `ShowRosterUI` call is just as clear and removes a temporary that adds nothing.

I am not changing any logic. The held-ball order stays the same: take the reference, drop the ball, then destroy it. The category still wraps over `rosterScreenCount`. The nearby screens get the same treatment, for example clearer names in the teams and balls screens. There is one trap. Dialog events are bound by method name, so `BuyDialogEvent` and `CloseDialogEvent` must keep their names. A test should confirm that Previous and Next still wrap at both ends. It should also confirm that leaving the Balls category while a ball is held drops and destroys that ball, and that staying in Balls keeps it.